The layout (ObjectGraph) and the drawer (the renderer from RendererFactory) only accept nodes through a separate NodeSource type, so the scene's real GraphicNode objects cannot be handed to them. GraphicNodeBase is an empty abstract class that promises nothing. NodeKind and NodeStatus are their own small enums, which do not match the RenderQuality and ColorScheme types the drawer reads. Any GraphicNode, including a view's visual that overrides its members, should be something layout and drawing accept directly. Depth, closedness, visibility, palette and change notifications should all come from the node itself, with no copy kept in step by hand.

Today GraphicNode derives from GraphicNodeBase, but that base is an empty abstract class. Everything 026's layout and 002's drawer need (shape lists, depth, closedness, active flag, palette, draw mode, size options and the change events) lives on a separate NodeSource. NodeStatus (Normal, Selected) and NodeKind are standalone enums, while the drawer works in RenderQuality and ColorScheme. So a scene built from GraphicNodes has to be mirrored into NodeSource objects before it can be laid out or drawn, and the two can drift apart.

I will turn GraphicNodeBase into an interface that describes the node as layout and drawer read it. GraphicNode's base list can stay as it is, since it already names GraphicNodeBase. I will implement the interface explicitly on GraphicNode, each member forwarding to GraphicNode's own: Key from Tags, IsClosed from Hollow, Scope from Engine, IsActive from Visible, the shape collections from StyledPolygons, ColoredPolygons, PointPaths, FilledPolygons, TextLabels and Images, and Children from Nodes. Explicit implementation keeps the interface's names, including the unclear qvg* ones, off GraphicNode's public surface, so existing callers and subclasses are unaffected. Because GraphicNode's events are already typed by GraphicNodeBase, each interface event can forward its add and remove straight to an existing event. A depth change is signalled through Created and an appearance change through Attached. Depth probably needs no explicit member, because GraphicNode's own Depth already satisfies it. That is worth checking when it compiles. I am choosing this over keeping NodeSource as an adapter, because an adapter is exactly the copy that goes stale.

To keep GraphicNode's wording, I will alias NodeKind to RenderQuality and NodeStatus to ColorScheme in this file instead of keeping separate enums. That means the old enum declarations go. Any use of NodeStatus.Normal or Selected elsewhere still needs a look, because ColorScheme is not an enum. The doc comment on the primitive bases should stop claiming to cover graphic nodes.

The tests should stop building NodeSource and use a small GraphicNode subclass that owns its lists and overrides Depth, Hollow and Status, with a way to change depth that raises Created. They need to show four things. A closed node and an open node get different flags from ObjectGraph. ObjectGraph enumerates only enabled depths and raises Changed after a node moves depth. A node with Visible false is not drawn. A palette supplied through Status resolves a named colour. Arrays passed to AddItems and Draw have to be typed as GraphicNodeBase[], since the element type is now the subclass. NodeSource itself can probably be removed once nothing uses it.